The seismic checks in the CSA S16-09 designer raise warnings through ad-hoc enum values, and some of the names are misspelled (for example "ReducedSlendernressForSeismicDesign" and "YieldingAtServicePossibler"). We want every S16-09 warning reported through one consistent, clearly named set, so that callers and reports can identify each warning reliably.

Right now the seismic block adds `EWarnings.MemberNotAdequateForSeismicDesign` when the member fails `IsMemberAdequateForSeismicDesign()` and sits in an unbraced frame. In braced frames it adds `ReducedSlendernressForSeismicDesign` and `MaximumSlendernessRatioForIndividualPartIsExceeded`. Another designer still uses `EWarningMessages` for its service-yield warnings, so the S16-09 code has at least two unrelated warning vocabularies. I'm moving these call sites to the shared `WarningsConstants09` set, and the service-yield checks are moving to it too.

The conditions don't change, only the identifiers. I have to map each one with care. The adequacy case becomes `WNG_COLUMNS_LIMITED_DUCTILITY_MUST_BE_I_SHAPED`, and that name is more specific than the old one. I should check that `IsMemberAdequateForSeismicDesign` really tests the I-shape requirement, because the new name claims it does. I also need to confirm that `Warnings` accepts the new constant type, and to find every consumer that switches on the old enums. A test should set up unbraced and braced members and assert that the exact new constants appear only under the existing conditions.